Many source files in the GartaLix object system carry `using` directives for namespaces they never reference. The clutter hides each file's real dependencies, adds noise when reading, and makes later refactoring of the namespace layout harder. Each file should import only what it actually uses.

This file imports Engine.Utils, Engine.Animation, and several GartaLix namespaces: SoltaNia.Effects, Effects, Model.EquipmentSetup and FullscreenFx. As far as I can tell, nothing in the file uses them. The imports it does use, such as Engine.Physics, Engine.Math, Engine.Imaging, the Model, Weapons, VanishSystem, Interfaces, BasicComponents and SoltaNia.Utils namespaces, stay where they are. I want to drop only the dead directives and leave the class body alone, so behaviour cannot change. I'm doing the same sweep across the other object-system files rather than handling each one separately.

The risky case is a type that resolves only through one of these namespaces, for example an extension method or an attribute. Removing its directive would break the build, so the real check is a clean compile with no new ambiguity errors. Some sibling files may need a directive swapped rather than just deleted, and those probably need a look. No runtime test applies here.